The gamepad end-to-end test checks that the gamepad can hop the frame to a card, open the pause menu and hand control back to the keyboard. It never checks that a gamepad player can pick a card up and carry it onto another one, which is core play. Extend the test to cover carrying a card with the gamepad, and make sure the test leaves no state behind that breaks the next test's start.

Right now the test starts the game, presses the d-pad left and asserts gamepad mode and the camera position. It then drives the pause menu. Nothing in it moves a card. The board opens with windows up (recipes, stores, backpack), so the first thing to do is press East to close them. Then I hold South to pick up whichever card is framed, which should be the trainer. While South is still held, a d-pad left hop should carry the trainer along, and releasing South drops it. I take `CRD_Trainer_2` from `OnBoard` before these inputs and afterwards assert that its `Stackable.Parent` is the professor's `Stackable`. Checking the stacking relationship tells me the carry really landed, which a position check would not. The short waits between press, hop and release give the hold time to register.

The test's name should now describe carrying instead of just hopping. In the finally block the test already unplugs the gamepad. Gamepad mode probably locks the cursor, and the next test's start most likely expects it free, so I also reset `Cursor.lockState` to `CursorLockMode.None` there. That way a failure partway through still cleans up.